This form no longer builds against the updated Xml library: the DISPLAYLEVEL member it uses for the result view has been renamed, and the name TEST is probably ambiguous now. It should compile again and keep showing every result detail, as before.

Right now the designer code sets resultView.DisplayMode to DISPLAYLEVEL.ALL. The enum's members have been renamed: other files now use DISPLAYLEVEL.Light, Standard and Advanced, and TESTSTATUS.Passed and Done in place of COMPLETE and COMPLETE_WITH_WARNING. So ALL probably no longer exists. I'll point it at DISPLAYLEVEL.All, which keeps the view in its widest mode. Going by the new table view's check that DisplayMode is Advanced or higher, All should rank at least that high, but I need to confirm that in the enum. I'm editing the generated line directly rather than reopening the designer, because that could rewrite unrelated parts of the file.

The file imports both the Xml and Xml.Reporting namespaces. Now that new types are being added to that library, a bare TEST probably resolves to more than one type. A using alias that binds TEST to Agilent.LabDeviceToolkit.Xml.TEST fixes this in one place, instead of qualifying every use, and I'll check which other type clashes. Any leftover uses of old enum names elsewhere in this file still need a search. A test should show that the form builds and that the result view starts in All mode.